The camera shake code, along with a few spots in the game manager, uses names that are unclear or wrong. There is a local called `test`, a duration parameter called `Time`, a counter called `hmm`, and a flag for moss that is named as if it tracked water. Please rename these so each name says what the thing holds. Gameplay and camera behaviour must stay exactly the same.

In `SetTargetCamShakePos`, a vector of random x/y values within ±`CameraShakeMagnitude`, with z fixed at -10, is stored in a local called `test`. That vector is then added to `GetProperCameraPosition()`. I'll call it `ShakeOffset`, even though the fixed z makes it more than a pure offset. `SetCameraShakeTimer` takes a parameter named `Time`. Inside the method that name hides Unity's `Time` class and reads like a timestamp, so `Duration` fits better: it is the value that `CameraShakeTimer` starts from. The game manager's sibling issues are cosmetic in the same way. `hmm` is the number of prefabs to spawn. `WaterBlockAround` is set when a block of type 9 is nearby, and the comment says that means moss, so it becomes `MossBlockAround`.

These are pure renames with no change to logic. Callers passing positional arguments to `SetCameraShakeTimer` are unaffected. Any call that uses a named argument `Time:` would break, so I still need to search for those. A check should confirm that shake duration, magnitude and target positions behave exactly as before.